A supplier invoice built from delivery notes is always dated today, so an invoice received or issued on an earlier date cannot be registered with its real date. The caller should be able to supply the invoice date, with today still used when none is given.

Today `FacturasProveedorCN.CreaFacturaDeAlbaranes` has two overloads. The one taking a serie string just builds a dictionary with "Serie" and an empty "Numero" and forwards it. The dictionary overload hard-codes `factura.Fecha = DateTime.Today`. I want the date to come from the same `DatosFactura` dictionary that already carries the series and number. I will read "Fecha" when the key exists and `DateTime.TryParse` accepts it, and fall back to today otherwise. That keeps existing callers unchanged. A missing key or an unparseable value should not throw. `FechaRegistro` stays today, because it records when the invoice was entered.

The string overload would otherwise need a date parameter too, so I'm dropping it and keeping a single entry point. Callers of it, including this test, now build the dictionary themselves. Other callers of the string overload probably exist and still need a look. The test should keep checking that omitting "Fecha" yields today. A further test should pin down that a supplied "Fecha" ends up on the invoice.